Nothing covers the phone-side behaviour yet. Missing are tests for the Home key pausing a run and resuming it, the payment SDK's about and help texts, and the platform's puzzle card on a run's result. The new tests need to drive runs the same way the existing run tests already do.

In this test class, StartLevelOne goes back to the main menu, clicks the start button and waits until GamePlayer.Instance is Running. QuitToMainMenu pauses the run and quits through InGameNoticePanel. Both are private, so only this class can use them. The new Home-key test has to start level one before pressing "home" and must always quit in a finally block. Copying these click sequences would mean two sets of UI paths to keep in step whenever the panels change. So I make both helpers internal instead of duplicating them. A shared base class or a new fixture would be a bigger change than two helpers need.

The run-stage tests have the same problem. StartEndless and RunWithSaveGameKept also become internal there. Everything stays inside the test assembly, and no behaviour changes. The new tests should pin down three things: the pause panel appears on Home, the player's x position stays still while paused and moves again after resume, and the about/help panels show PaymentJoy's strings.